The occupancy sensor list form and the form for adding a sensor to an area each build the same ID and Description column layout for their grid, copied word for word. Any change to the columns has to be made twice, and the two grids can drift apart. There should be one definition that both grids share.

Right now the list form's load path binds its sensor list and then builds a DataGridTableStyle by hand. Its MappingName is "OccSensor", and it holds a narrow ID column on UserDefinedId and a Description column. It then replaces dgOccSensors' table styles and calls ConfigurationMgrLocal.resizeDataGridCols with { true, false }. AreaOccSensorAddForm_Load repeats that block exactly, including the comment about the mapping name having to match the bound type. I'll move the block into an internal static method on the list form that takes the PCconfigToolBaseDataGrid to style. The list form calls it with dgOccSensors, and the add form calls it with its own grid.

I'm not putting it in a base class or a helper class. The two forms are unrelated, and the list form already owns this layout, so a static on it is the smallest step. Because the method is static and touches only the grid it is given, it needs no instance state. A test could open both forms and check that each grid has one table style with the same two columns.

I'm also moving the message-box-closing helper in the tests into a shared public Messages method, and Run now uses it.